When the cost-taxation service is stopped before its panel has ever been opened, for example when leaving a scene or shutting down early, the teardown throws a null reference. It should stop cleanly whether or not the panel was created. Also, a restarted service should not carry over base-value state from an earlier run.

In the teardown path, after disposing mCostTaxationConfigSerializer, the service calls RemoveEventListener on mPanel for the Close, ClickItem and LessMoney events, with no null check. mPanel is probably only assigned when the panel is actually shown, so stopping the service without ever opening the panel dereferences null. The serializer cleanup just above already checks for null, so I'll wrap the three listener removals in a check on mPanel the same way. HidePanel<CostTaxationPanel>, the removal of the TaxationDecreeRecord_Change event and the final mPanel = null stay unconditional. Those don't depend on the panel reference, and clearing a null field does no harm.

Separately, Start calls QueryCostTax, but bGetBaseVaule is never reset there. After a stop and restart, the flag could still hold the previous run's value and skip or confuse the base-value fetch. I'll set it to false at the top of Start, before QueryCostTax. A test should stop the service without opening the panel and expect no exception. It should also stop and restart the service and check that the base value is fetched again.